Today, any service call that names a property whose database does not exist quietly creates an empty database for it. A misspelt property name sent to B020_BukenShoriMenu CheckHaita, for example, leaves a new R110_<name>.mdf under DIR_MST and answers as if all were well. Property databases should come into being only when a property is actually created, as the client does through Z010 CreateBukenDB. Calls against an unknown property should answer NG and leave nothing behind, so that typos surface at once instead of piling up stray databases.

The tests in this file lean on the lazy creation. ReadCollectionBukenRecords, CheckHaita, GetUserList and ReadVersion all write straight into R110_COLL1, R110_HAITA1, R110_USR1 or R110_VER1, or post against them, without ever making the property. That works only because the first touch of the name brings a database into existence. Once the server stops doing that, each of these tests needs its property to exist beforehand, or it will get NG and fail for the wrong reason.

I could have the fixture's Execute create a missing database on the spot. That would hide the very behaviour I am removing. Instead, the fixture should make a property the way the client does: post Z010_GyomuCommon CreateBukenDB with a folder named after the property under DIR_DATA, the chosen calculation standard (defaulting to "01"), and UPDATE_CD "I". It should throw if the answer is not "0", so a setup failure is reported as such. Each test then calls it first, here and across the other test classes that touch property databases. Only property databases need this. GetUserList still inserts into R110_BASIC directly, which is the system side and not per property.

ReadVersion needs more thought. A freshly created property probably already carries a Version row, so inserting another would leave two rows and make the answer ambiguous. I will update the existing row to 3, 2, 1 instead. VER2 is deliberately never created, so the NG half of that test should now come from the property being absent rather than from an empty Version table. That still matches the test's intent, but the service's handling of a missing database is worth a look.

The new test should pin down the point of the whole change. CheckHaita with a misspelt name, HAITA1X next to the real HAITA1, must answer status "1", and R110_HAITA1X.mdf must not exist in DIR_MST afterwards. Checking for the file as well as the status matters. A service could answer NG yet still leave a database behind, and the stray database is exactly what this change is meant to stop.